Callers that build load results have to use the existing snake_case outcome names of LoadResponseType, even when other code and callers already use other names for the same outcomes. They also have to pass a file argument even when no file applies. Accept these alternative names and make the file optional, so such callers compile and map onto the existing outcomes.

LoadResponseType currently defines distinct outcomes such as doesnt_exist, created_new, failed_to_decrypt, failed_to_parse and already_loaded. The LoadResponse constructor requires a file string even when there is no file to report. Callers probably want to use other names for the same situations, for example FileNotFound, NewFile, EncryptionMismatch or UnknownImportType. Adding new distinct values would split one outcome across several numbers, and every switch or equality check would need updating. So I declare each new name as an alias equal to an existing member. Comparisons then keep working and no new underlying values appear. The edge cases are enum round-tripping. ToString and Enum.GetName on an aliased value may return any of the names that share it, so serialization or logging that depends on names needs a look.

Making file default to null keeps existing call sites valid. The base constructor must handle a null file, which I still need to check. Tests should assert that each alias equals its target member and that a LoadResponse built without a file has a null file.